UserExists returns the wrong answer for every user. It builds a "user::{username}" document key and checks whether that key exists, but user documents are stored under GUID keys. The check should go by the username actually stored on the document. Separately, when a new user profile is created and then read back, the read can come back empty. A freshly created profile should be returned reliably.

Today UserExists opens the tenant's "user" collection and calls ExistsAsync on "user::" + username. Documents are keyed by GUID, so that key never matches, and the method probably returns false for users who do exist. That in turn probably lets duplicate usernames get through wherever it is used before CreateUser. The repository already has GetUserByUsername, which looks the user up by the stored username field. I'll delegate to it and return whether it found something. I prefer this to writing a second key or query scheme, because it keeps one definition of "user with this name". One thing still needs checking: if GetUserByUsername runs a N1QL query without request-plus consistency, a user created a moment earlier could still be missed.

The second problem is in the create path. The new profile is upserted and then read back through the join query on customUserData filtered by $docId. By default, N1QL scans are not bounded by recent writes, so the index may not yet contain the document and the read-back can return nothing. I'll set ScanConsistency to RequestPlus on those query options. Tests should pin down that UserExists is true for an existing GUID-keyed user and false for an unknown name. They should also confirm that creating a profile and reading it back right away returns the joined record.